In TouchingUnboundWireEndRule, the loop variable for each loose wire end is named `lose`. That is a misspelling of "loose" and reads like the verb "to lose", which confuses anyone reading the warning-building code. Rename it to something clear, with no change to the findings produced.

The rule walks each page and instance and iterates LooseEndBindings.ForInstance. For every loose end it adds a warning built from the end's Reference.PinId, its At position and its WireId. The variable holding each element is called `lose`. The nearby comment calls these "loose ends", so the name is a typo that suggests something lost. I'm renaming it to `looseEnd` to match the comment and the LooseEndBindings type. I'm not using a shorter `end`, which is vaguer next to "wire end" in the message text.

This is a pure local rename. The message wording, severity, Id and the page and wire ids passed to ValidationFinding all stay the same. Other rules are getting similar readability renames, such as `definition` becoming `symbolName` in ElementOutsideDrawingAreaRule. No new test is needed. The existing tests for this rule should still pass unchanged, which confirms the message text and finding targets did not shift.